The headless host that lays out the game's scenes has no NGUI root in the main scene. As a result, screens of the NGUI type have no place to be created, and a player driving the host from the console cannot find or press their buttons. The loading scene also has no progress bar object. The main scene needs a root that is tagged the way the UI flow expects, and the host's view lookup needs to search it, so that NGUI screens open and can be pressed like real ones.

Right now the main-scene layout builds only the services object and the App object with its AppView, background and uGUI animation views. The loading scene builds the LoadingView and the intro, but nothing for progress. The base host's `roots` yields the appView and, when present, the gameView. `FindView` and `Press` walk those roots. An NGUI screen is made under whatever object carries the UI root tag, and nothing in this scene has that tag, so such a screen probably fails to open or lands nowhere that `FindView` looks.

I am adding a `uiRoot` object named "UI Root". It gets the tag from `ViewUtilitites.UI_ROOT_TAG` and an `NGUIRootView`, which reports `UIScreenTypeId.NGUI` and creates sub-views under its own game object. I expose `uiRoot` as a property and override `roots` to search it first, then `appRoot`, then `gameView`. Each of those is null-checked. Before the main scene is laid out, `uiRoot` and `appRoot` are probably still null, and I don't want the override to throw when someone presses during loading. I could have parented the NGUI root under App and left `roots` alone, but a real scene keeps the tagged NGUI root as its own top-level object. Keeping it separate matches how prefabs are made there. It is activated after services and before App, following the same inactive-then-activate pattern as the other objects, so components wire up with their fields already set.

For loading, I add a LoadingProgress under the handler object, with a UISprite "Bar" child assigned as its progressBar. Its implementation still needs a check that it tolerates a bare sprite. A test should open an NGUI screen through the UI flow and then confirm that `FindView` returns its view by screen id and that `Press` invokes a method on it. It should also run a press before the main scene exists and confirm nothing throws.